When a later copy of the app is launched while an earlier sender is still connected to the first instance, the later copy cannot hand over its files. It should be able to pass its files to the first instance straight away, even while other connections are still being handled.

The accept loop creates a new NamedPipeServerStream for each connection and hands it to a handler, which disposes it. The comment assumes the loop can then accept the next sender at once. But the server is created with maxNumberOfServerInstances: 1. While an earlier handler still holds its connected instance, creating the next one probably fails, or nothing is listening. A sender that connects and says nothing can keep its handler busy for a while, and during that time a later copy's Send fails. The pipe allows only one instance, so handlers cannot overlap.

The simplest fix is to allow NamedPipeServerStream.MaxAllowedServerInstances. Each connection then gets its own instance while earlier handlers finish, and each handler still disposes its own. I'll update the comment to say so. The pipe options stay the same. The test should connect a raw client that stays silent, then create a second SingleInstance. It should check that the second one is not IsFirst, that Send returns true, and that the first instance receives exactly that file.